The boot tests build the splash scene in two places with copy-pasted setup: once in the helper that boots and plays the splash, and again in the helper that boots with a newer app version. Any change to how the example's splash scene is assembled has to be made twice, and the copies can quietly drift apart. The tests should build the splash scene from a single definition, while each boot path keeps its current timing.

Today `Boot()` builds the scene with `Engine.BuildScene`, creating a `SplashScreen` plus its `m_ContinueButton` (a `UIButton`) and the `m_loading` object. It then calls `Run(3f)` and returns the splash. `BootWithNewVersion()` repeats the same three-object build word for word. The only difference is that it calls `Engine.Step(1f / 30f)` instead of running three seconds, and then feeds A/B test data into `RRGABTestManager`. The new-version path cannot reuse `Boot()`, because `Boot()` runs the clock for three seconds before returning. That is why the construction was copied.

I plan to separate construction from playing. A helper will only build and return the splash. `Boot()` will call it and then `Run(3f)`. `BootWithNewVersion()` will call it, take the returned splash and keep its single 1/30 step. I considered giving `Boot()` a duration parameter, but that mixes two jobs, and the new-version case needs to act between frames, not after a longer or shorter run. I also think `Boot()` can stop returning the splash and become void. That change needs a check first: any caller that uses its return value must switch to the build helper or find the splash some other way. The existing tests should pass unchanged, which confirms that the scene each path builds and the timing each path uses are both unchanged.